The autotest editor has no way to pick which instrument and profile its step grid offers measurements and inspections from. It is stuck with the current instrument. Users want to choose among the instrument profiles that belong to the autotest's region, and the editor should remember the choice made for a region, so that templates can be edited against the right instrument.

This helper can already resolve a single instrument profile by name, profile code and region through TryGetInstrumentFromNameAndProfile. It returns a Result that fails with a message when nothing matches. It has no way to list every profile of a region, to fetch the profile that the settings keep for a region, or to compare two profiles. The new instrument filter needs all three. The autotest form exposes DisplayedInstrument and SetInstrumentFilter, and a grid handler groups profiles by instrument, so the filter needs the region's profiles as a group, a default from ApplicationSettings.GetInstrumentForRegion, and an equality check to mark the current entry.

For the region test I use RegionHelper.Equal against each profile's InRegions. Comparing ids directly would be wrong because the region is a pair of id and child mask, and I keep one test so the lookup and the list agree. Profiles are the same when the instrument name and profile code match, since the objects may be distinct instances. If instrumentProfiles is null or has nothing in the region, the listing returns null rather than an empty group, and callers have to handle that. A missing settings entry gives a failing Result that names the region. The settled entry goes through the existing name-and-profile lookup, so a stale entry fails the same way. Tests should pin the null case, the fail message when no entry exists, and that profiles with the same name and code compare as equal.